The player's tank never moves. Its Start, Awake and Update methods are empty, so it sits where it spawns. It should drive toward the enemy side at a speed picked from its configured range. It should halt while it is in a trench, while it has something in range to shoot, or once it is destroyed, just like the enemy units.

Right now TankMovement has empty lifecycle methods. moveSpeed is never set from minMoveSpeed and maxMoveSpeed, nothing looks up the tank's shooting component, and Update does nothing. The summary comment also calls it an enemy tank, but this is the player's tank, so the comment needs fixing. I'll pick moveSpeed with Random.Range in Start and cache TankShooting in Awake. Update will return early if insideTrench is set, if tankShootingScript.isShooting is true, or if the Health component reports IsDead. Otherwise it moves the transform along Vector3.right, scaled by moveSpeed and Time.deltaTime. This matches the shape of EnemyTankMovement, which drives left, so both sides behave consistently.

Stopping depends on TankShooting setting isShooting when an opponent comes within range, so that flag has to be kept current. A test should spawn a player tank with nothing ahead and check that its x increases over time. It should then place an enemy target a few units ahead and check that the tank starts shooting and deals damage.